The shop panel no longer builds against the current shared helpers. Its missing-shop debug log and its plot speed-up call, made when closing in the option state, use outdated call forms. It should compile again, and both paths should keep behaving as they do today.

When the shop lookup finds no match, it currently logs "没有找到商店数据" through GameHelper.MyDebug, passing EMessageType.Error, and then returns null. When the panel is closed while _isOptState is set, it calls SetPlotSpeedUp on the GamePlayStateManager singleton with no argument and returns early. Across the project, shared helpers are being reworked. The editor tables now reach Singleton<ResManager> without the Assets.Scripts.GameHelper qualification. This file probably has to follow the new shapes of MyDebug and SetPlotSpeedUp.

I'll pass the numeric level 5 to MyDebug. I still need to check that 5 maps to the error severity and not to some weaker level. I'll pass true to SetPlotSpeedUp, which should keep the current speed-up behaviour, though I should confirm what the flag means. Other callers of both methods probably need the same update. A test should check two things: a missing shop key still logs at error severity and returns null, and closing in the option state still turns speed-up on without closing the detailed tip panel.